In NodeStreamSorter's comparison, each call can look up each transform's Renderer and compute its squared distance to the reference position twice. Sorting calls this many times, so the repeated component lookups and bounds math are wasted work. The ordering results must stay exactly the same.

Right now, after the earlier checks, Compare fetches t1's Renderer and t2's Renderer and computes bounds.SqrDistance(pos) for both just to test whether t1 is farther. If it isn't, the else-if repeats all of that to test whether t1 is nearer. That is up to four GetComponent<Renderer>() calls and four distance computations per comparison. A sort calls Compare O(n log n) times, so this adds up. The values can't change between the two checks, so I'll compute each distance once into locals and compare those.

The results stay the same: greater returns 1, less returns -1, otherwise 0. The earlier branches that return before this point are left alone. A missing Renderer still throws as before, just once. A test should check that ordering by distance is unchanged, including ties returning 0.